Async acquire on the pool has two problems when a cancellation token is passed. Each waiter's token callback is never unregistered, so callbacks pile up on long-lived tokens. Also, if a waiter is cancelled as Release hands it an item, Release throws and the handle leaks. Release should cope with this race and nothing should be left behind.

Right now, when a caller passes a cancellation token, the acquire path registers a callback that calls tcs.TrySetCanceled(). It throws away the returned registration, and the comment says this is on purpose. With a long-lived token, such as an application-wide one, every waiter ever created keeps a callback and a closure over its TaskCompletionSource. That is a steady leak. On the Release side, the item is handed over with completionSource.SetResult. If the token fired in between, the source is already cancelled, so SetResult throws. The pool handle built by MakePoolItemHandle is then never returned to anyone.

I plan to keep the registration and dispose it in a continuation on tcs.Task. I run that continuation synchronously on the default scheduler with CancellationToken.None, so it fires for success, cancellation and fault alike. In Release I switch to TrySetResult. If it returns false, I dispose the handle, which should put the item back into the pool. That dispose step needs a check against whatever the finally block does. Tests should cover two things. First, a token that is cancelled after the waiter is served no longer has a live callback. Second, a cancel racing with Release leaves the item available to the next acquirer and does not throw.